The issue-area plugin has no entry point the cash register can start, and nothing reserves a platform when a kitchen order is created. It should start, wire its services with the plugin user's credentials, and reserve a platform for each new hall or delivery order only when that kind of order is enabled.

This test builds the close service as `OrderCloseService(front, null, Log.Logger)`, so it passes null where the credentials belong. `TestHost.NewReserveService` does the same. The real plugin will register the credentials returned by `AuthenticateByPin` with the plugin PIN from `GeneralConstantsService`. Tests that pass null could hide a close path that depends on those credentials. I want the test host to match the cash register instead. `NewFront` adds a user with the plugin PIN, and a single helper authenticates with that PIN and builds the close service. `AuthenticateByPin` probably fails for an unknown PIN, so every front needs that user.

Putting this in one `TestHost` helper keeps this test and `NewReserveService` on the same setup and avoids copying the PIN lookup. This file then no longer needs the Services and Serilog usings. The test should still check the same behaviour: only the cooked, open pickup order is closed, and the courier order is left alone. Now it checks this with real credentials.